Chat can get stuck and never come back. If a Gluon login attempt fails, or the connection drops while a login is pending, the manager still thinks it is logging in and won't try again. Likewise, loading save data without a META entry leaves the chat save data unset. Chat should recover from all of these cases.

ChatManager guards login with a loggingIn flag. Presumably InitAndLogIn sets it and skips when it is already true, though I still need to confirm that. Only the logged-in path looks like it clears the flag. When HandleGluonLogInCallback fails in the gluon wrapper, it just logs "failed to log in." and nothing reaches ChatManager, so loggingIn probably stays true forever. HandleOnDisconnectedEvent calls InitAndLogIn, but the stale flag would block that retry too.

I'll add a failure event to the wrapper, declared like the existing OnLoggedInEvent/OnDisconnectedEvent with an empty default delegate so invoking it is never null. ChatManager subscribes and resets the flag. I'll also clear loggingIn before InitAndLogIn in the disconnect handler. I'm not polling or adding a timeout: the callback already knows about the failure, and an event matches the pattern the class already uses.

Separately, LoadSaveData returns early without META and leaves saveData unset. I'll call SetupSaveData there so the data is always initialized.

Tests should check three things. After a failed login, a later disconnect or retry attempts login again. A disconnect mid-login still re-logs in. Loading data without META yields usable save data.